The login endpoint answers differently depending on whether an account exists. An unknown login gets a "user not found" error, and an inactive account gets "not active" even when the password is wrong. Both answers tell a caller which logins exist. An unknown login should now get the same authentication failure as a wrong password. "Not active" should only be returned once the correct password has been given.

In `JwtLoginCommandHandler`, after the application lookup, a null user returns `AuthErrors.User.NotFound(data.Login)`, which the API tests expect as a 404. Next, `!user.Active` returns `NotActive(user.Id)` before `VerifyPasswordAsync` runs. Only after both does a bad password yield `AuthenticationFailed`. So a caller can probe logins and learn that an account exists, or that it is disabled, without knowing any password. The obvious fix is to swap the null-user error for `AuthenticationFailed`. But that alone leaves the inactive check ahead of the password check, and that check still tells a caller which accounts exist. So I also move the inactive check after password verification. An inactive user with a wrong password then gets `AuthenticationFailed`, and only a correct password reveals `NotActive`.

The tests need updating. The unknown-login case should expect 401 with `User.AuthenticationFailed`. I'll add an inactive-with-wrong-password case expecting 401, and keep inactive-with-correct-password at 403 `NotActive`. The seeded inactive user currently has the hash 'x', so that last case only works if it gets a real hash. Copying the hash from user 1 does it. `AuthErrors.User.NotFound` may now be unused elsewhere, which still needs a look.